Audit logging during result entry fails to handle analyses that already exist but have no old values yet. When a prior analysis has fewer analytes than the current one, or an analyte has no stored results, the first recorded result is not treated as an entry from null. The secondary result fields can also try to read a result that is not there. First-time results on existing analyses should be audited the same way as results on newly created analyses, without breaking when the old or new data has no results.

Inside the per-analyte loop, when m is below the old analysis count k, the code is meant to branch to the "new entry with null old value" path. But the guard checks `Analytes.Count < 0`, and that is never true. So the path is unreachable, and the other branch probably indexes `Analytes[n].Results` on the old object even when that analyte or its results are missing. I want the guard to be true when the old analysis has at most n analytes, or when the old analyte at n has an empty Results list. The short-circuit order matters: the count check must come before the index.

The secondary block that writes SecondaryResult and the date and time entries to objAudit runs only when m >= k. It has the same gap. An existing old analysis with no analytes, or whose first analyte has no results, should also count as coming from null. I'll extend that condition using the same ordered short-circuit. Inside the block, every value comes from `Analytes[0].Results[0]` on theNewSIMC2. So I also require the new first analyte to have at least one result before logging. The Is_Audit_From_Null_Transaction ViewState gate stays in place. The block still assumes the new analysis has at least one analyte, and that is worth checking.

Tests should cover four cases: an old analysis with fewer analytes than the new one, an old analyte with zero results, an old analysis with zero analytes, and a new first analyte with no results. Each should log from-null entries only when the flag is set and should never throw.